A sprite's collision rectangle sits half a sprite to the right of and below where the sprite is actually drawn. Heads therefore hit or miss the lever and the grounds in the wrong places. The bounding rectangle should cover the area the sprite really occupies on screen.

At present the bounds method treats Canvas.Left and Canvas.Top as the top-left corner. It builds a rectangle from there to Left+width, Top+height. But SetSize applies a translate that draws the sprite half its size up and to the left of those values, so Left and Top are really the centre. The hit area is offset by half a sprite on each axis. Collisions fire late on one side and early on the other, and a head can be judged to land on the wrong ground.

I am correcting the rectangle rather than removing the translate. Moving the rendering would shift every sprite on screen and change how positions are set everywhere. The fix is to build the rectangle from Left±width/2 and Top±height/2, and to add a comment saying these properties hold the centre. Any other code that reads Left and Top as a corner probably needs a look too. A test should steer heads onto a chosen ground and check that scoring and failure follow where the heads visibly land.